The statement parser still reports its type-mismatch, assignment-expected and not-enumerable diagnostics through the old ErrorCode enumeration. Other parts of the compiler (the nullable helpers, the resolution rules, the declaration parser) are moving to one shared code enumeration at the same time. If this file is left behind, the build either breaks or mixes two sources of diagnostic codes. The parser should report the same diagnostics as today, with the same codes and the same message arguments, taken from the enumeration the rest of the compiler now uses. Tooling and tests that match on these codes must keep working unchanged.

Every error path in this parser ends in one call shape: context.Host.ReportCodedError(context.Source, ErrorCode.Something, text). The codes are few. AssignmentExpected is used where an assignment token is required, for example after a loop variable when the token is not TokenKind.Assign. NotEnumerable is used when a loop's element type is null. TypeMismatch covers everything else. The message argument for TypeMismatch is always two display names joined by '|': the described actual type and the expected one, such as "Boolean", "Integer", "<any value>" or "IEnumerable/IEnumerable<T>". The one exception is the for-loop counter checks, which put "Integer|" first and the variable's type second.

The need comes from outside this file. Diagnostic codes are being consolidated into OpCode. The other files that change alongside this one already switch their ErrorCode.GenTypeMismatchAssign, GenTypeMismatch and EcgWrongNumberOfIndices references to OpCode members, including the ones written as ڄ.ErrorCode. This parser is one of the remaining users. It needs to refer to the same enumeration, or it stops compiling once the old one goes away, or it keeps two code spaces alive side by side.

I want the smallest change: swap the enumeration qualifier at each ReportCodedError call and touch nothing else. The messages stay byte-for-byte the same. That includes the order of the '|' halves and the calls to DescribeType and Helpers.GetDisplayTypeName. The control flow around each report also stays the same: whether HasErrors is set, whether ParseHelpers.SkipToMemberBoundary runs, and whether the method returns null or false. I could add a using alias so that ErrorCode resolves to OpCode, which would avoid editing every call site. I won't, because it keeps a misleading name in the source and works against the consolidation the other files are doing. I also won't fold these parser codes into the resolver's GenTypeMismatchAssign. These are distinct codes with their own numbering and text, and merging them would change what users see.

The main risk is the values. TypeMismatch, AssignmentExpected and NotEnumerable have to exist on OpCode with the same underlying numbers they had on ErrorCode. Otherwise the reported error numbers drift silently while the messages still look right. I still need to check how OpCode defines these members, and whether ReportCodedError's parameter type changes with it. If the parameter stays typed as ErrorCode, every call here fails to compile until the signature follows. The unqualified OpCode name also has to resolve in namespace ᅂ. The other files suggest it does, but I should confirm it doesn't collide with some other type of the same name reachable from here.

Beyond this file, any remaining ErrorCode references in the project need the same treatment. That probably includes other parsers and the host's reporting methods. Those are the files changing alongside but not visible here, and a project-wide search will find them. Once nothing refers to ErrorCode anymore, the old enumeration can go.

Tests should fix the observable output rather than the source spelling. A non-Boolean condition in an if or while should produce the type-mismatch code with "…|Boolean". A for loop whose counter isn't an integer should report "Integer|…". A constant non-integral step should report "…|Integer". Iterating over something with no element type should yield NotEnumerable. A missing '=' after the loop variable should yield AssignmentExpected. Each test should assert the numeric code as well as the message text, so that a renumbering in the new enumeration shows up immediately.